The table-screen script for Ta La compares and assigns the table's round state using bare numbers: 0 for a free table waiting to start, 1 for a round in progress, and 2 for the closing phase. Readers have to remember what each number means, and the Vietnamese comments only partly help. A mistyped number would go unnoticed. I want every table-state check and assignment in this screen to use the named state values the Table type already provides. Behaviour must stay exactly the same. This matters because the screen is long and its start, quit, reconnect and end-of-round paths all depend on these checks.

Right now TaLaScreen branches on table.state with literal integers in many places. At load, a 0 sends it into the auto-start countdown path through WaitToStart. A 1 sends it into JoinTableWhilePlaying. StartTable sets the state to 1. The quit handler treats 1 and 0 differently: during a round, quitters are removed from quiterId as the round finishes, while before a round they are cleared at once. The master-change and reset paths check for 0 before restarting the countdown. The two end-of-round branches set 2, with the comment "shut for random card". The next-match code sets 0. The reconnect coroutine leaves unless the state is 1. None of this is wrong, but the meaning of each number only lives in scattered comments.

The fix is to replace each table-state literal with the matching named value on Table: FREE for 0, PLAYING for 1 and ENDING for 2. I'm doing this as a pure rename, one literal at a time, with no changes to control flow. Since this is the only file I'm touching, I'm relying on those names already existing on Table. Before I finish, I have to check that they are there and that they really equal 0, 1 and 2. The state probably comes from the server as a number, so any mismatch would quietly send the client down the wrong branch.

One trap is that the same file also passes small integers to SetStateForAllPlayer. It uses 0 for "in the round", 1 for waiting, and -1 for waiting or "not dealt in", which the comment near StartTable describes. That is the per-player state, a separate domain. It only looks like the table state, and 0 and 1 mean something different there. I'm leaving those calls alone. Mixing the two up is exactly the kind of error these names should help prevent. The same applies to the player rank being reset to 0 and to the other numeric fields nearby. I only touch expressions on table.state.

I also considered adding a local enum or private constants inside TaLaScreen. The code suggests that option, since the numbers are used only here. But it would define the state meanings a second time, next to the Table type that owns the field. Using Table's own names keeps one source of truth. Converting the field to a real enum would be a larger change. It would affect deserialization and every other screen that reads table.state, so it is out of scope for a readability fix.

Some edge cases need care. The reconnect check is an inequality, table == null || table.state != 1. It has to become != PLAYING with the null guard kept first, so a missing table still leads to Quit. The branch in the next-match path checks 1, then 0, and has no else. A table in the ending state therefore still skips both calls to SetStateForAllPlayer, and I keep that as it is. I also keep the string-based StopCoroutine("WaitToStart") calls exactly as they are, because they pair with the string-based StartCoroutine.

To test this, I compare behaviour before and after across the main flows. These are joining a free table and seeing the countdown start, and joining mid-round so JoinTableWhilePlaying runs. They also include a player quitting before and during a round, and a round ending and moving to the next match. Reconnecting should succeed during a round and should exit when the table is free. A direct check that FREE, PLAYING and ENDING equal 0, 1 and 2 pins down the one assumption the rename depends on.